The test classes label themselves with internal job codes such as "Jobs L4-L9" in their summary comments, and one test builds a folder name prefixed "L1OUT". Those codes mean nothing to a reader of the tests. The summaries and names should describe what is covered, without the job numbering.

The summary on LibraryTests opens with "Jobs L4-L9:" before listing what it covers: date keywords, CSR read/write/analyze, CSV parsers and path depth. CollectorArgumentTests does the same with "Jobs L1-L3". Its command-line test also names its temporary folder with an "L1OUT" prefix plus a short upper-cased GUID fragment. The numbering probably tracked how the work was split up. It says nothing about behaviour, and it will go stale if tests move between classes. So I drop the job prefixes and keep the descriptive part of each summary word for word.

The folder prefix becomes "OUT". The test's own comment says the command line upper-cases the output folder, so the name has to stay relative and upper-case. "OUT" plus the upper-cased hex fragment still satisfies that, and the GUID part still keeps folders unique. Nothing a test asserts should change. I still need to search the other test files for leftover "L" job codes in comments or names.